The table-item reference classes still override members that use the opaque names EXD, JAD and KC. The base table type and the property-changed hook now have readable names, so this shape-line item must override them under those names or it no longer compiles.

This class overrides two base members. MC takes the owning table typed as EXD, and KC takes a JAD property. In the sibling items (stitch length, racking correction, take-down auxiliary) the same overrides now take TableRefCollectionBase and OnPropertyChanged with a TableItemRefBaseProperty argument. The base class has probably been renamed in the same way. If it has, the old signatures here no longer match anything to override. I change the parameter type of MC and rename KC to OnPropertyChanged with the new parameter type, and I leave the bodies as they are.

The file sits in the Lanvemex.Components.Data.PatternData.Tables namespace and not in A. So I write the type as global::A.TableRefCollectionBase, as the take-down auxiliary class does. That avoids a clash if a name in this namespace resolves first. TableItemRefBaseProperty is left unqualified, and I still need to check that it resolves here. The existing behaviour stays unchanged. MC still rebinds the base before the sub-objects and skips null ones. OnPropertyChanged still maps a property by name onto TableItemRefShapeLineProperties, so a name missing from that enum will still throw. Other files that declare EXD-typed locals or call KC still need updating. The main check is that the project compiles. A test should confirm that a base property change raises the matching shape-line event and that rebinding to a table, or to null, reaches the sub-objects.